When a product record is loaded into the edit form, two fields misbehave. If the product is not preorder and its preorder effective date is empty or not a valid date, loading fails with a parse error and the form does not fill. The EOL checkbox can also stay ticked after a previous record that was EOL. The form should load reliably and reflect each record's actual values.

In the block that fills the form from dt_Data, the EOL flag is only ever set to true when the column equals "Y". Nothing clears it otherwise, so checkEdit_EOL keeps whatever state it had before, probably from a previously loaded product. ckb_XuLyTon beside it already assigns the comparison result directly, and I'll do the same for EOL so "N", empty or any other value unticks it. In the non-preorder branch, the code calls DateTime.Parse on Hieuluc_pre even though the date control is being hidden. A non-preorder product plausibly has no such date, so an empty or invalid string throws and aborts the rest of the load, including Source_From and everything after it.

I'll use TryParse there. On success the control gets the date. On failure I set EditValue to null so the hidden editor doesn't keep a stale date from an earlier record. I could drop the assignment entirely, but keeping a valid date preserves current behaviour when data exists. The preorder branch may also parse this column; it still needs a look, but I'm leaving it alone here. A test should load a non-preorder record with a blank Hieuluc_pre without an exception, and should load an EOL record followed by a non-EOL one and check that the box ends up unchecked.